Two settings objects count as equal when their OpenPassword or PermissionPassword values differ only in letter case, so "Secret" and "secret" look identical. Passwords are case-sensitive, so the equality check should treat such values as different and stop hiding a real change.

The equality routine compares AllowPrint, then OpenPassword and PermissionPassword, then Compatibility. Both password checks call string.Compare with StringComparison.OrdinalIgnoreCase, and the comment there says plainly that passwords differing only in case count as equal. That is the wrong meaning for a password. An object whose password changed only in casing is reported unchanged, and anything relying on this check probably treats it as a no-op. The fix is to switch both comparisons to StringComparison.Ordinal and rewrite the comment to match. I keep ordinal rather than a culture-aware comparison because passwords are exact byte-level values, and culture rules could still merge distinct strings.

The other field checks stay as they are. string.Compare handles null, and two nulls still compare equal. If there is a hash-code method alongside this, it needs a look to make sure it doesn't fold case. Otherwise, equal objects could end up with different hashes, or cased variants would collide needlessly. Tests should pin down four cases: "abc" against "ABC" is unequal for each password field separately, identical strings are equal, null against null is equal, and null against an empty string is unequal.